The self-test code in the main window no longer matches how the Gen-2 Wave-2 self-test reports its results: pass and fail counts and log lines now have different names. The offline mesh export check also needs a way to tell how far a world point sits from the exported geometry once the package origin is applied. Without that, it cannot confirm that exported vertices land where the scene has them.

The report builder awaits RunGen2Wave2SelfTestAsync and reads results.pass, results.fail and results.lines. The result type has probably become a named type exposing Passed, Failed and Logs, so these three reads need to follow. Nothing else in the report changes. It keeps using the local pass, fail and lines variables exactly as before.

For the offline export check, the package stores each mesh as RelativeVertices, three floats per vertex, offset from a package origin (OriginE, OriginN, OriginZ) held as doubles. The existing guard already requires the array to be exactly three times the world point count. I want a small local helper that rebuilds each vertex in world space by adding the origin. For a given Point3D it returns the distance to the nearest such vertex, as the minimum Vector3D length. I use the nearest vertex rather than a vertex at the same index, because the exported order may not match the world point order. I add the origin in double so large eastings and northings do not lose precision. The helper dereferences pkg with a null-forgiving operator, so it must only be called inside the pkg != null guard. Min also throws on an empty vertex array, so an empty mesh needs a look. A test should check that a known point placed by the origin measures close to zero.